The diagnosis-pairing validation routine in the v2308_1 home health grouper is hard to read. Its pass/fail result sits in an integer called `num`, which says nothing about what it tracks, even though the comment above it explains it starts at 1 for pass and drops to 0 on a counting rejection. The "785.4" comparisons also carry a redundant `(object)` cast that adds noise. A sibling validator in the same namespace has the same problems. I want both routines to read clearly while returning exactly the same results on every record, since scoring depends on them.

Today the method starts an int `num` at 1, gets the primary diagnosis from `record.getPRIMARY_DIAG_ICD()`, and sets `num` to 0 whenever a rejection counts. That happens when the primary is secondary-only. It happens when a pairing with optional slot 3 is rejected and both codes are marked not valid for scoring. It also happens in the loops that check a code against its neighbour. There, the neighbour can be an invalid code, a V code, an external cause code or secondary-only. Or the "785.4" special case can fail its etiology check. Or the etiology pairing list can reject the pair. At the end it returns `num != 0`. The comment already calls the variable a pass flag, but the name hides that. A reader has to find the comment to learn what a zero means.

The fix I want is a rename to `passed` in every place it is assigned and at the return. I am keeping it as an int that starts at 1 and is set to 0, and keeping the `!= 0` return. I am not turning it into a bool. A bool would be tidier, but it touches more lines and moves the code further from its sibling. A pure rename leaves no chance of a logic slip in a routine whose output feeds scoring. The existing comments already describe it as starting at 1, and they stay accurate with the int.

The second thing is the `(object)` cast on `diagnosisCodeIF.getCode()` in the two `String.instancehelper_equals("785.4", ...)` calls. The cast adds nothing a reader needs. `getCode()` probably already returns a string, so dropping the cast should land on the same comparison. I still need to check that `instancehelper_equals` has no separate string overload that compares differently from the object one. If it does, removing the cast could change which overload is picked. I'll confirm that before trusting that the behaviour is unchanged.

The sibling validator in the same namespace has the same shape: the same `num` flag, the same casts, and the same return. It differs in some branches, where its final else tests `isValidForScoring()` on both codes before rejecting. I'll rename and drop the casts there too, so the two files stay parallel and nobody wonders why one says `num` and the other says `passed`. I'm not touching that branch logic, and I'm not touching the optional-code paths that only raise notices and leave the flag alone.

The edge cases are those notice-only paths. A record whose only problems are in optional slots must still return true, because those paths never assign the flag. That has to hold after the rename as it does now. I also need to make sure no assignment of the old name is missed. If the old local were gone while a stray `num = 0` remained, the build would fail, so the compiler helps here. But I'll search both methods for any leftover uses anyway.

A test should pin down the return value and the `isValidForScoring` state across these cases. The cases are a secondary-only primary, a rejected slot-3 pairing, "785.4" paired with a code that is in the etiology list and one that is not, and a record with only optional-slot problems, which should pass. Running the same records through both validators before and after should give identical booleans and flags.